When a password reset's notice email fails to send, the reset still goes through. The user loses their old password and never receives the new one, so they are locked out. A reset should only take effect once the new password has actually been mailed.

Right now SendNotice tries EmailHelper.Send and shows a MessageBox either way, with the sent message or the failure format plus the exception text. It returns nothing, so its callers cannot tell success from failure. In the reset path, SetTemporaryPassword runs, then LoginAttempts and LastLockoutDate are cleared, Save and the audit write happen, and only after all of that is SendTemporaryPassword called. A mail failure therefore leaves the user with a saved password nobody knows.

I will make SendNotice return true after the success message and false in the catch. I keep the message boxes, so the user still sees why it failed. SendTemporaryPassword passes that result on. The reset caller then mails before saving, and on false it calls CancelChanges and returns without saving. Throwing instead would be heavier, since SendNotice already handles the error for the user.

Other SendNotice callers can probably ignore the return value, but each one needs a look. Tests should pin two things. A failed send leaves the old password, attempts and lockout untouched, with no audit entry. A successful send saves and writes the audit entry.